When an RBP info call succeeds but something throws after the outstanding-call counter has already been decremented, the catch block decrements it again. The counter drifts below its true value, so later calls can clear the error state or redraw the panel too early. Each call should decrement exactly once.

GetRbpInfo increments _callCount on entry. On the success path it decrements, and if that brings the count to zero it clears IsError and redraws the panel. The catch block also decrements unconditionally before calling SetErrorState. If an exception is thrown after the success-path decrement, for example while updating the UI or storing the reply, the same call decrements twice. The counter then goes too low, and the "only the last outstanding call" check no longer holds for calls still in flight.

I'll add a local flag that is set just before the success-path decrement. The catch block then decrements only if the flag is still unset. Moving the decrement into the finally block would be tidier, but the success path needs the decrement's return value at that exact point to decide whether to clear the error. A flag keeps that logic where it is. I set the flag before the decrement, not after, so an exception right after it still counts as decremented. A test should throw after the success decrement and check that the counter returns to zero, not to minus one.